The attachment-saving tests do not yet check what happens when a target file already exists or when saving fails. We need coverage for three situations. When the default existence option is used, a second attachment with the same name should be saved under a numbered name instead of replacing the first. When the option is set to cancel, the original file should stay untouched and the item should be recorded as not overwritten. A profile whose save fails should be marked as an error and send error notifications to its recipients. Without these checks, data loss or silent failures could slip in unnoticed.

The existing tests in this class build profiles with SaveAttachmentsProfile, save them, add mails with AddMail and process them with RunOnce. They then inspect the output folder and the EmailInfos records, but none of them covers file collisions or save failures. I want one scenario with three profiles that all match "Invoice". The first saves into a "numbered" subfolder with a "<FileName>" pattern and keeps the default exists option. The second saves into a "kept" subfolder with StorageManager.FileExistsOption.Cancel. The third gets a FixedPath whose location I occupy with an ordinary file named "blocked", so creating the folder fails. On that third profile I turn on NotifyOnError and set a recipient.

I call RunOnce once before adding any mail, so the initial pass sets up state without processing the invoices. Both invoices probably carry an attachment called doc.txt, so the second one collides with the first. For the numbered folder I expect the sorted names "doc(1).txt" and "doc.txt". For the kept folder the content must still be "Invoice 1: 100 EUR", which shows the first file survived. I also check that the second mail's entry for profile 2 reports TaskProcessStatus.NotOverwritten on its single save-attachments item. I rely on the profile ids being 1, 2 and 3 in save order, which I still need to confirm in SaveProfiles.

For profile 3, GetProcessStatus should return Error on the second mail. Error notifications are written as .eml files into the store's "Sent Items" folder. Since both invoices fail, I expect exactly two messages that mention the recipient. That count does not by itself pin down that no error mail goes out on the initial run and that each failure triggers exactly one notification.